Saving an edited decimal under Vietnamese regional settings can store the wrong number. Vietnamese formatting probably groups thousands with a dot and uses a comma for decimals, so a user who types "9.75" by habit gets it read as 975 rather than 9.75. Inputs such as "9,75" and "1.009,75" already work and must keep working. A dot that is clearly not a thousands grouping should be treated as a decimal point, so that a careless but common entry does not silently save a value a hundred times too large.

TryParseDecimal tries the regional culture, then the current culture if it differs, then the invariant culture. Every attempt uses NumberStyles.Number | NumberStyles.AllowExponent. Number includes AllowThousands, and .NET places almost no constraint on where group separators go. With a culture whose group separator is probably ".", the regional attempt accepts "9.75" as 975 and returns, so the later attempts never run.

I would not drop AllowThousands altogether, because "1.009,75" must still parse as 1009.75. I also would not reorder the cultures, because the regional culture has to win for "1,234.5"-style text. Instead I want the styles for each attempt to depend on the text and that culture's NumberFormat.NumberGroupSeparator. I trim the value and split it on the separator. If every part after the first begins with exactly three ASCII digits, I keep the full styles, which matches how RegionalFormatSettings groups. Otherwise I clear AllowThousands. "9.75" then fails the regional attempt, because "75" is two digits and "." is not that culture's decimal separator. It then parses as 9.75 under the current culture, or under the invariant culture if the current culture rejects it too. "1.009,75" still passes, since "009,75" starts with three digits. Text with no separator, or a culture with an empty separator, yields no trailing parts, so the full styles apply. The doc comment on TryParseDecimal should gain the "12.5" example.

The save test becomes a theory under the Vietnamese settings. It checks that "9,75", "9.75" and "1.009,75" are stored as "9.75", "9.75" and "1009.75", and it keeps the existing checks on the loaded table and the update counts.